The download test with resources only loads the "Монтаж" branch of "Модернизация цеха №2". It never checks the whole project, including the approved start and finish milestone tasks that a full download should write. The upload test also stores its plan under that same project, so what a download returns can depend on test order. The download test should cover the full project, and the tests should pass in any order.

Today the test calls DownloadProjects through Choose("Модернизация цеха №2", "Монтаж", true, null, null). That probably picks the "Монтаж" child under the workshop project, so only "Монтаж оборудования", "Поставка оборудования" and "Пусконаладка" come back. I want to pick the project itself by passing null first and the project name second. Then the expected task list is the whole tree in order: the project summary, the "Утвержденный Cтарт" and "Утвержденный Финиш" markers, the "Проектирование" branch with its two documents, "Согласование проекта", and then the three installation tasks. The "Cтарт" spelling has to match the stored name exactly, whatever the reason for its odd first letter. Supply and tuning move to indexes 8 and 9. The existing checks on Text30 and the assignments stay as they are.

For the milestone, I pin the finish marker's Start and Finish to 2026-06-30 17:00 and require them to be equal. That shows the approved finish date arrives as a zero-length point. Loading the whole workshop project brings a new risk: UploadTests currently uploads "Реконструкция склада" under that same project (the Workshop UID), so the exact list would break whenever the upload test runs first. I am moving the upload to "Портфель проектов 2026", using a Portfolio UID that no download test loads. In the tree dialog I search for the portfolio and select it as the parent directly, instead of expanding down to "Монтаж оборудования". The GetProjectsNew lookup then uses Portfolio.